The property setters in the Plant component classes report a rejected value with the bare literal 28011. This happens when a caller passes a value that cannot be converted to the field's type, such as a string or DateTime field. The same magic number is repeated in every case branch across many files. Nothing in the code says what it means, and a typo in any one copy would go unnoticed. I want these error results to refer to the invalid-value result code by a meaningful name. The code reported to callers must stay the same, so existing error handling and diagnostics keep working.

In this file, each case of the setter that validates and assigns a field value works the same way. When the incoming value converts cleanly, it sets the field. Otherwise it falls into an else branch that builds `new Result(28011, ResultSeverity.Error, ...)`. The message comes from `LoadLocalString("Component_ErrorInvalidValue", ...)`, called with the field name, the expected type name ("System.String" or "System.DateTime") and the offending value. The resource key already names the condition, but the numeric code beside it does not. The literal appears eight times here and many more times in the sibling component classes.

The need is readability and maintainability, not a behaviour fix. A raw 28011 gives no hint that it is the invalid-value code, and nothing stops one branch from drifting to a different number. I plan to replace every occurrence with `ResultNumber.Component_ErrorInvalidValue`. That member name matches the resource key already passed to `LoadLocalString`, so the number and the message line up visibly at each call site. I still need to check where `ResultNumber` is defined and confirm that this member exists with the value 28011. If it has to be added, it must carry exactly that value.

The code suggests another option: a small helper that builds the whole invalid-value Result from name, type and value, since every branch repeats the same pattern. That would remove more duplication. It would also change the shape of many generated-looking setters across many files and widen the review. Swapping the literal for a named member is a mechanical, low-risk change. It keeps each branch readable in place, and a helper can follow separately if wanted.

One detail matters for compilation. I need to confirm that the Result constructor accepts whatever `ResultNumber` is. If `ResultNumber` is an enum and the constructor takes an int, the call sites will need a cast or a matching overload. If it is a class of int constants, the swap is direct. Other arguments stay exactly as they are, including the explicit `new string[] {...}` arrays in this file and the params-style calls in the sibling files. The severity stays `ResultSeverity.Error`, and the type names in the messages do not change.

The same replacement has to be made in the other component classes that use 28011 for this error, such as the inspection-type index setters. Their cases cover ADDBY, ADDDTTM, INDEXKEY, INSPTYPEKEY, MODBY, MODDTTM, CODE, DESCRIPT, EFFDATE and so on. A project-wide search for `Result(28011` should find every remaining site. I should also check whether any caller compares result numbers against 28011 directly and could use the named member too.

A test should pin down that setting a field to an unconvertible value still yields a Result with number 28011 and Error severity. It should also check that the message text still carries the field name, expected type and value. Ideally it covers one string field and one DateTime field. The test should also assert that `ResultNumber.Component_ErrorInvalidValue` equals 28011, so a later renumbering cannot silently change the code callers see.